In ProcessCustomFieldsAsync, the flattened custom field array is held in a local that is only used once, to initialise a second local. The redundant alias makes the method harder to read. It should be folded into one variable, with behaviour unchanged.

Today ProcessCustomFieldsAsync flattens CustomFields?.GroupTypeMap.Values into an array named entities, falling back to an empty CustomField array when there is no map. It then assigns that same reference to presentEntities, which is the only name the rest of the method uses: the Any() guard, PreProcessCustomFieldFileDigestsAsync and the later keyed lookups. The alias adds nothing, and it makes a reader wonder whether presentEntities was meant to be filtered. I'll keep presentEntities as the single local and give it the flattening expression directly. I'd rather not rename it to entities, because that would touch every later use for no gain, and presentEntities already reads naturally in the guard.

The null-coalescing fallback stays, so a missing map still yields an empty array and skips the block, just as the comment says. No test should change. The existing tests probably already check that field and file values stay untouched when there are no custom fields, and that values get processed when fields exist. A similar one-use alias is being folded in the task details container action, which is separate cleanup.